In the enumeration value dialog code, the methods that build up a Result use the terse local name `ret`. The rest of the codebase favours descriptive names, and `ret` makes these methods harder to scan when following how success or failure accumulates. Rename the local to something clearer in `InitView` and `InitialLoad`, with no change in behaviour.

`InitView` starts a local Result at `Result.Success`. When the dialog is not an add dialog, it adds the outcome of `EnumerationValue.LoadByKey()` to that local; in either case it then adds the outcome of `OpenModalWindow`, and returns it. `InitialLoad` seeds its local from `base.InitialLoad()` and returns early if `HasFailed` is set. Otherwise it sets the parent page's first NavBar item's `ClickRuleId` to "AddData" when the dialog is an add dialog, and returns the same local. In both methods the local is called `ret`, a name that says nothing about what it holds. The fix is a plain rename to `result`, which matches the type and reads naturally with the `+=` accumulation.

I'm keeping it to a local rename only. I won't restructure the accumulation or touch the parameter names, even though `EnumerationGroupingKey` as a parameter sharing its name with the field is a bit awkward. Mixing that in would turn a no-op cleanup into a behaviour review. The things to watch are catching every use so nothing still refers to `ret`, and making sure the new name doesn't shadow a field or property called `result` in the class. That last point still needs a look. Nothing outside these method bodies changes. No new test is needed, but existing tests of the add and edit dialog paths should still pass unchanged.